The XML doc summaries and inline comments in the Excel formatting region of 訂單價格利潤明細表 are written in Chinese. The same translation into English is going on in neighbouring form classes. Contributors who don't read Chinese can't follow what the detail-sheet and summary-sheet formatting routines do. They also can't tell what the short trailing notes on auto filter, freeze panes and gridlines mean. I want the doc summaries and inline comments in this region rendered in English with the same meaning. Executable code, identifiers and literal strings stay untouched. Comments across the project should read consistently in one language.

Today the region holds three routines. CC formats the detail worksheet. It sets the font, bolds the title and the A3:AH3 header, turns on AutoFilter, and draws borders via 框線 down to row N1 + 4. It also applies date formats to J:K and Comma style to the amount columns, then freezes panes at A4 and zooms to 90. AA formats the summary worksheet with widths, Comma style on B4:J7, and hidden gridlines. Both have Chinese XML summaries, and a few statements carry short Chinese trailing comments explaining them.

This is a documentation-only task, so the work is translating those comments faithfully. CC's summary says "borders from A3 to the last row (N1)". I keep it close to the original even though the actual range ends at N1 + 4. Changing what the comment claims is outside this task. The summary for AA mentions A3:J7 borders, and I preserve that too, so the two summaries stay parallel in style. The trailing comments become "Auto filter", "Freeze panes" and "Gridline setting".

I leave identifiers alone. That covers the routine names CC, AA and 框線, the parameter 範圍 and the region label. Renaming them would ripple into callers and into the other partial class files, and this task is only about prose. The font name string "微軟正黑體" also stays exactly as is. It is a literal value passed to Excel, not a comment, and changing it would change the output workbook. Likewise "yyyy/mm/dd" and "Comma" are data, not text to translate.

There is no behaviour change, so there is nothing a unit test can pin down beyond the project still compiling. Any check is a read-through: each English summary should match what the routine does. No executable statement, range address or format string should differ. The other form classes being translated in the same pass should use similar phrasing for similar concepts, such as "freeze panes" and "amount format".